Receiving configuration does not survive a save-and-reload cycle. If a site sets the receiving ScanningMode to 3 (SingleScan), loading treats it as an unknown value and the mode ends up as 0. SkipPromptForLocationOnDuplicateBin is read on load but never written back, so a saved configuration loses it. Saving also fails when the supported order types collection is null. I want every receiving setting to be written and read back faithfully, with SingleScan accepted as a valid mode, so administrators don't silently lose settings.

In the constructor, the receiving element's ScanningMode value goes through a switch. Only StandardScanningMode and FastScanScanningMode are assigned. The comment even says that SingleScanScanningMode (3) is rejected and leaves ScanningMode at 0. The constant already exists, so the mode is meant to be supported. The switch simply never accepts it. I will add a case that assigns it and update the comment so it lists Standard, FastScan and SingleScan as the accepted values. Other numbers still fall to the default branch, which does nothing, and a missing element still parses as Standard.

On the write side, the method that builds the receiving XElement writes ConfirmPartialReceiveSubmitMessage and DisableReceiveRemaining. It skips SkipPromptForLocationOnDuplicateBin, even though the constructor parses it with ParseBool and a default of false. Any true value is therefore lost on save. I will write it next to its neighbours, in the same order the constructor reads the fields.

The supported order types loop enumerates SupportedOrderTypes directly, so a null collection throws. I could swap null for an empty list, but the existing comment says an empty element reads back as "no supported types". That would quietly turn null into a narrower configuration. Instead, when the collection is null I will leave the SupportedOrderTypes element out entirely. A missing element probably makes the constructor fall back to its purchase and transfer default, but I still need to check that path. An empty but non-null collection keeps writing an empty element, so that case behaves as before.

Tests should cover the following. First, round-trip a receiving configuration with ScanningMode set to SingleScan and check that it comes back as SingleScan. Second, check that an unknown number such as 4 still yields 0. Third, round-trip SkipPromptForLocationOnDuplicateBin set to true. Fourth, serialize with SupportedOrderTypes null: it must not throw, the element must be absent, and the reloaded value should match whatever default the constructor applies. Finally, confirm that an empty collection still reads back as empty.